Mail import settings have two problems. First, when one of the three sync folders (public source, source, destination) is changed, the check that the folders differ compares the new value against the other folders' previously saved values. If a user changes two folders in one save, the rule can be missed, or a valid combination can be rejected. The check should compare against the folder values the user is actually submitting. Second, in the non-setup branch of the settings query, OAuth2 user settings are left-joined through Employee rather than through the mail import settings view. That join should go through the view.

The patch validation handles each folder field with its own block. When PublicSourceFolder, SourceFolder or DestinationFolder is in changedFields and non-empty, it checks that the new value does not equal either of the other two folders and throws a WorkBookMessageException with the matching MessageEnum. The new value comes from patchObject.Current, but the other two come from patchObject.Original. So each comparison mixes the incoming state with the stored state. Take a patch that sets SourceFolder and DestinationFolder to the same new name. Neither one matches the other's old value, so no error is raised and two folders end up the same. It also fails the other way. A user who swaps two folder names is rejected, because each new name equals the other folder's old value, even though the folders would end up different.

The fix I want is to compare Current against Current throughout. That checks the state that will actually be saved. I assume Current holds the merged result of the patch, meaning unchanged fields keep their stored values and changed fields hold the new ones. That is probably how the patch object is built, but I need to confirm it. If Current held only the patched fields, unchanged folders would be null or empty and the check would weaken. Comparing against both Original and Current would be stricter, but it would still block legitimate swaps, so I'm not doing that.

Some edge cases. The guard skips the check when the changed field is null or empty. The other folders, however, are compared without that filter. That still looks fine, because an empty Current value only matches another empty value, and empty values are excluded by the guard. When two folders change to the same value, both blocks would match. The first matching block throws, so the user sees the message for PublicSourceFolder, then SourceFolder, then DestinationFolder, in that order. The comparison uses plain string equality and stays case-sensitive, which is unchanged.

The query change sits in the else branch. It left-joins Oauth2UserSettings on Employee.Id. In this branch the base table is probably MailImportSettingsView, and Employee may not be joined at all. If so, the join condition refers to a table that isn't in the query. I'll join from MailImportSettingsView instead, keeping the same Id-to-ResourceId key. I should check that the view exposes an Id that matches the employee id used as ResourceId.

Tests should cover several cases. Changing SourceFolder and DestinationFolder to the same new value must throw. Swapping two folder names in a single patch must succeed. Changing one folder to equal another's stored, unchanged value must still throw. For the query, the else branch should run and return the OAuth2 rows for the view's resource.